The end-to-end test that logs in, loads machine 15, spins a mega win and then pushes dash points past the milestone never sees the dashes arena open its rewards. The test drives the whole program, but nothing in it puts the observable screen state through lobby and then machine the way the feature tests do. It leaves the mega-win popup up, and it looks for the arena under the root canvas instead of under the current screen's view. The test should play the flow as a player would and reliably reach the arena's rewards state.

Today the test logs in, waits for the session, loads machine 15 while listening on the event bus for the machine scene's `SceneInitialized` to capture `machineView`, and queues a MEGA_WIN spin. It waits for the popup text to read "5,000" and for the real balance to rise by 4900. Then it calls `DashesTests.PushPointsPastTheMilestone` with a lookup that searches `app.Game.RootCanvas` for a `DashesArenaScreen`, and waits for `arena.IsScreenStateRewards`.

I think there are three causes. First, no screen of the program sets `ObservableViewContext.ViewContextApplicationState`. The feature tests set it by hand to `ApplicationState.Lobby` and then to `ApplicationState.Machine`. Dash logic that depends on the application state probably never sees the lobby-to-machine move here. Second, the mega-win popup stays open after the balance settles, and it probably blocks or delays whatever opens the arena. Third, the arena is probably mounted inside the current view context's view, not straight under the root canvas, so a search from `RootCanvas` may not find it.

For the state, I'll resolve `ObservableViewContext` once after `WaitForSession`. On the host I'll set it to Lobby before the games load, and to Machine right after `Machine15.Load` returns, so the order matches the feature tests. I'm copying their approach rather than adding a production path that sets the state, because the comment makes clear that no program screen does it and this test should not change the product. To dismiss the popup, I'll take the `EventFilters` of `BRITEVEX.Arena.Navigator`'s `Root` and hand each one a `Monosyne.Events.UpEvent` on the host, which mimics a tap. I snapshot the filters with `ToList()` first, because a handler may remove itself while the loop runs. That needs `System.Linq`, so I should check that the file already imports it. Tapping the button by name through `app.Input` would also work, but the filter route doesn't depend on the popup's layout.

For the lookup, I'll read `IObservableViewContext.ViewContext` on the host, cast it to `ViewContext`, and take its `View`. The lambda passed to `PushPointsPastTheMilestone` then searches that view. One edge case is that the view context may change between the time I take `screen` and the time the arena appears. If the arena opens in a new context, a search from the stale `screen` fails, so I should watch for that if the wait times out. The cast also assumes the observable always holds a concrete `ViewContext`. The new usings are `SF.Common.GameState`, `SF.Common.View` and `SF.Common.View.Communication`, and they should cover `ApplicationState` and the view context types.

The test should still pin down the whole chain: the mega-win text, the +4900 balance, and finally the arena reaching its rewards state. If the arena ever needs other settings that the feature tests apply, the same fixture approach should cover them.